The counted loops in PlayerStats, such as AddLife and SubtractLife, are written as manual while loops. The counter is set before the loop and bumped at the bottom of the body. This is harder to read and easy to break, so they should read as plain counted loops with the same behaviour.

AddLife and SubtractLife each reset the field `i` to 0 and then loop while `i < n`, incrementing at the end of the body. AddLife uses `++i` and SubtractLife uses `i++`. Each pass either raises `life` up to `maxLife`, or lowers it while it is above 1 and otherwise calls Killed() if not already `killed`. The body has no `continue` or early exit, so turning each into a `for(i = 0; i < n; i++)` loop keeps the same iteration count. It also puts setup, test and step in one place. I keep `i` as the existing field, not a new local, so anything else that reads it still behaves the same, though that probably matters little. Zero or negative `n` still runs no passes.

The same pattern is being tidied elsewhere, in the PlayerGameOver touch loop and a redundant reset before a for loop in StoryLocal. A test should check that adding or subtracting life gives the same clamped result as before, and that Killed() still fires once when life is 1.